The regex builder behind the search's file-name box is listed as job 18 under the settings tests, but nothing checks that it actually works with a file scan. Nobody confirms that it opens with the box's current pattern, that Cancel leaves the box alone, that OK writes back the pattern built from the chosen options, or that a scan then keeps only the files whose names match. The builder should be covered next to the other file-list and scan tests, so that a break anywhere between the builder dialog and the scan's name filter shows up.

Today the file-list tests drive a scan through a local lambda inside one test. It clears the form's hidden `addedFiles` list, turns on progress and cancellation for `FileScanner`, and starts the worker with a `Search`. If asked, it clicks `btnScan` to cancel, then waits until the worker is no longer busy. It calls the worker directly because `StartScan` stops at `CollectFileOptions`. The new test needs exactly this scan, so I am lifting the lambda into a private `Scan(options, cancel)` method on the class. The existing subfolder/cancel test will call it in place of the lambda.

The builder is a modal `CStringProperty` box opened by `FileNameRegexButton`. Working a modal box needs a click posted with `BeginInvoke`, a poll for the visible form, the answer run on the UI thread, and `EndInvoke` to pick up anything thrown. The settings tests already have this in a private `ClickAndAnswer`, along with `Innermost`, which unwraps `TargetInvocationException`. Copying both into this class would duplicate them, so I am moving them onto `AppFixture`. There `ClickAndAnswer` uses the fixture's own `Form` and `Run`, and `Innermost` is public and shared. The settings tests then call `App.ClickAndAnswer` and `AppFixture.Innermost`. Their header comment drops job 18, since the builder is now covered here.

The test sets `NinthComboBox` to "b" and opens the builder twice. Each time it records the builder's `RegExTextBox` text, clicks `StartsWithN` and `NumbersCheck`, and then presses Cancel the first time and OK the second. After Cancel, both the opened text and the box must still read "b". That covers both the dialog opening with the box's pattern and Cancel discarding choices that were already ticked. After OK, the box must read exactly "^[0-9]". The scan then runs with that text as `FileName`. I am also asserting that `ClickAndAnswer` returns Nothing each time, so an exception thrown by the click fails the test instead of being hidden.

The files are chosen to pin down the anchoring. "7a.png" starts with a digit and must be listed. "b7.png" contains a digit that is not at the start, so it must be left out, and "c.png" has no digit at all. The expected list is just `{a}`. The fixture is shared across the "app" collection, so at the end I set the combo box back to "" so later tests do not inherit a name filter.

`M` currently calls `MainForm.MatchesSearch` as a shared function. I am making `M` an instance function that calls `F.MatchesSearch`, which probably matches how `MatchesSearch` is declared now. I still need to check that declaration before settling it. I am also dropping the assertion that `M(a, FileName "A")` is true. It expected a plain, case-blind text match, and now that the name box carries regex patterns that expectation probably no longer describes how names are matched. I should confirm in the matching code whether the name is really treated as a regex and how case is handled, rather than guess. The other filter assertions in that test stay as they are.

What the test must pin down: Cancel changes nothing in the box; OK writes the exact pattern for those two choices; the scan uses the box's text to filter names, anchored at the start; and the subfolder/cancel behaviour of the refactored `Scan` is unchanged. The settings tests still need to compile and pass against the moved helpers.